The chart's period selector page can switch a chart's period, but it gives no way to mark periods as favourites. Users who keep going back to the same few timeframes have to hunt for them on every tab. Each period row should carry a star that shows whether the period is a favourite and that adds or removes it with a tap. The favourites have a limit, and a user who goes past it should see a message that explains the refusal.

Today each Android period row binds one view, the Title text. Its text comes from vm.Period, run through ChartFramePeriodToStringConverter. The row is bold and Selected while IsSelected is true, and tapping it runs SelectCommand. No part of the row tells the user about favourites.

The view model interface for the row is gaining Title, IsFavorite and ToggleFavoriteCommand. The tabbed view model now takes the favourite persistence service and the dialog service, so adding, removing, and refusing past Constants.MaxFavoriteChartFramePeriods all happen in view model code. That lets the holder stay thin. It binds the text to vm.Title, so the using for the converter namespace can go, and the string comes from the row view model rather than from a converter in the binding. It finds a CheckBox with id PeriodFavorite, binds its Checked state to IsFavorite, and binds its click to ToggleFavoriteCommand. The item layout needs that CheckBox with a star look, and the holder's summary comment should mention the star.

I bind only the click to the command, not two-way checked. If the add is refused at the limit, IsFavorite stays false, and the binding should put the box back to unchecked. I still need to check that the CheckBox really does revert once the refusal leaves IsFavorite false. The view-model test should fix the limit behaviour. It starts with nineteen favourites, so the twentieth add succeeds. Another add is refused with a message. Removing a favourite frees a slot, and picking a row sets the chart's period and closes the page.